The form that loads the settings and the party list keeps its query text in a local called `gq`. The name says nothing about what it holds. It is also reused for two unrelated queries: the registry/location settings lookup and the party list for transfer, receipt, issue, return or request modes. Anyone reading or changing that method has to trace back to see what `gq` is. I want this local to have a name that plainly says it holds SQL text, as part of a wider effort to replace cryptic local names in these forms. Behaviour must stay exactly as it is.

In this method, `gc` and `gq` are declared together as empty strings after the progress bar is set to 25. `gq` is first filled with the settings query. That query selects from registryTable by a long IN list of keys plus `@pRgFrom`, then UNIONs in fentry/entryValue rows from locations for `@pEntryKey` and `@pLoginLocationId`. The result is assigned to `cmdT.CommandText`. Later, depending on what `gc` contains, `gq` is overwritten with one of two party queries: locationMaster plus transfermaster names for "transfer"/"receipt", or open workorders for "issue"/"return"/"request". It is then assigned to `cmdT.CommandText` again and read into the combo.

The only problem is readability. `gq` is a two-letter name for something that is always the text of a SQL command. A reader meeting `cmdT.CommandText = gq` has to scroll up to learn that. Related forms are getting the same treatment. A single-letter `g` holding a product unit becomes `unit`, and `str`, `f` and `tot` in the totals code become `qty`, `amtTotal` and `taxTotal`. So this is one piece of a consistent naming cleanup.

I'll rename `gq` to `sql` and keep it a single variable. The obvious alternative is splitting it into two locals, one for the settings query and one for the party query. That would also make each query's purpose clearer. But it changes the shape of the method, because the party query is assigned in two separate branches before one shared `CommandText` assignment. I want a pure rename with no chance of altering which text reaches `cmdT` in any path. `sql` is short, matches what the variable holds at every point, and doesn't claim more than that. I'm leaving `gc` alone here. It holds the mode text checked with Contains, and renaming it is a separate decision.

Besides the declaration and the three assignments, the comment above the party `CommandText` assignment mentions `gq` by name. It says the block runs only when the Tag holds a mode word, so the variable holds a party query there. That comment must say `sql`, or it will point at a name that no longer exists. Parts of this method are outside the stretches I'm editing, so I still need to check the whole method for any other read or write of `gq`. Any missed use would fail to compile, so the compiler will catch it. I'll also make sure no other local or field called `sql` is already in scope, which would either clash or shadow.

No logic changes: the query strings, parameter names and values, and the order of assignments stay as they are. A test doesn't need new assertions, only confirmation that nothing moved. The project must build cleanly. Opening the form must still fill the settings from registryTable and locations. Each mode must still populate the party combo with the same rows as before: other locations and transfer names for transfer/receipt, and "-Select One-" followed by open work orders for issue/return/request.